WatchlistService ticks its watchlist slots on its own, once a second, from the moment it is created, and never stops. Slot advancement should run only when the code that actually polls watchlists drives it, so there is one source of ticks that can be controlled and tested.

Right now the private constructor of WatchlistService starts a System.Threading.Timer that fires OnSecond after 1000 ms. OnSecond calls Tick and then re-arms itself in a finally block, so calls never overlap and keep coming as long as the process lives. That means slot positions advance on a thread-pool thread whether or not anything is watching. If something else also calls Tick, the two callers can race on the slots. The timer is also never disposed.

I am taking the timer and OnSecond out entirely rather than adding start and stop switches, because the service should not own a clock. The per-second cadence, which ConfigStore.GetIntervalMinutes relies on by turning minutes into seconds, probably has to be supplied by whoever calls Tick, such as the watchlist refresher path. I still need to check that every caller ticks once per second. A test should pin down that creating the service advances nothing by itself, and that one explicit Tick moves the slots exactly once.